In the layout list form's new and edit button handlers, the local variable holding the template editor window is named `template`. The same handlers also work with actual label layout templates (`layout`, `currLayout`). The name makes it easy to confuse the form with the template it produces. The window should get a name that reads as the dialog it is. Behavior must stay exactly the same.

Both newButton_Click and the edit handler build a TemplateCreatorForm into a local called `template`. They show it with ShowDialog, ask it SaveTemplate(), and, when that returns true, pull a LabelLayoutTemplate out through GetTemplate(). That object is then serialized to a path built from layout.Name. In the edit case it also replaces the selected entry in layoutList. With the form named `template`, a line like `template.GetTemplate()` reads as asking a template for its template. The edit path already has `currLayout` passed by ref into the form, and it is easy to lose track of which variable is the data and which is the window.

I'm renaming the local to `dialog` in both handlers, because it describes how the form is used: it is shown modally and then queried. I considered `creatorForm` but chose the shorter, role-based name. The rename is purely local: the calls, the serializer path and the list replacement keep the same order. No other file should be affected, since these are method-scoped variables. There is no new behavior for a test to pin down. Building the project and running new and edit once each should be enough to confirm that saving still writes the XML and updates the grid.